The MT35X algorithm classes build their QSPI commands from bare hex literals, such as opcodes for reading the OTP control byte, status and protection registers, and the OTP control byte address. The same values recur across files and their meaning is unclear at each call site. They should instead be named in one shared place, with no change in behaviour.

Right now this class reads the OTP array control byte by building an SQspiCommandParameters with opcode 0x4B and calling ReadDataFifo at address 0x40. The same pair appears in another class, and opcodes like 0x2D, 0x2B, 0x01 and 0x05 are repeated across several classes, some as private byte fields. The only hint of what a number means is the command's display string, a field name, or a nearby comment. So if one value changes, every copy has to be found and updated by hand. I'll swap the literals for named members: Mt35Cmd for opcodes and AlgoMt35Const for addresses and sizes such as the 8-byte password length. Putting the constants in two types keeps command opcodes apart from device addresses and sizes.

Values must stay byte-for-byte identical, and the other command parameters (address bytes, dummy cycles) stay as they are. I'm leaving 0xE2, 0xE3 and 0x2C as literals for now. A test should confirm the issued opcode and address match the old 0x4B and 0x40.